The road tool's place-and-continue flow is hard to follow. After a piece is set down, the next copy is made by nulling the carried piece, re-entering the start-placing path and then patching the rotation back on. The rotation step is also an inspector field, though it is meant to be a fixed 45 degrees. I want a simpler tool: the next copy should appear already facing the same way, with the same name and not catching clicks, and the step should no longer be editable per scene.

Right now, once a piece is placed, the code turns its raycasting back on, marks the save as dirty, stores the rotation, sets placing to null, and calls StartPlacing with the remembered prefab and name. Only after that does it put the rotation back on the new copy. The null assignment is probably there so the early part of StartPlacing does not treat the piece just placed as one to replace. That makes the continue path depend on whatever StartPlacing checks before it instantiates, and it creates the copy with the wrong rotation first. I will move the last step of StartPlacing into a small helper, Carry, which takes a rotation. It instantiates placingPrefab at the cursor under RoadParent, names it placingName, and turns raycasting off. StartPlacing calls Carry after it stores the prefab and name. The place path calls Carry with the placed piece's rotation. That rotation is read before placing is reassigned, so the order of those two steps matters.

RotationStep becomes a private const of 45. Any scene that set a different value in the inspector loses it, and I still need to check whether anything outside this class reads the field. The comment about raycasting moves to Carry, where the copy is made. A test should place a rotated piece and then check several things. The new carried object should have the same rotation, name and prefab, with its Images not raycasting. The placed piece should raycast again. hasUnsavedChanges should be true.